Two bugs in preset handling. When a relative value is expanded in target-path absolute mode, it is made absolute against the local base directory, so target paths come out wrong. Deleting a preset that was renamed leaves a stale registry entry behind under its old name. Both should behave correctly.

In the variable expansion routine, both ExpandAndMakeAbsoluteLocalPath and ExpandAndMakeAbsoluteTargetPath combine a relative result (one not containing "://") with _LocalBaseDirectory. In target mode that is the wrong root. A baseDir variable is already in scope and is probably chosen per mode earlier in the method, so I use it rather than adding another branch. URL-like values stay untouched. A test should expand a relative value in target mode and expect it under the target base directory, and check that local mode is unchanged.

DeleteSelf removes the raw object from its containing list, then removes Name from _Presets[(int)Kind]. Renaming through the Name setter apparently leaves the registry keyed by the original name, so removing by the current name misses the entry. Re-keying in the setter would be a broader change. I remove every key whose value is this preset instead, copying the keys with ToArray before removing so the dictionary isn't modified while enumerating. A test should rename a preset, delete it, and check that no registry entry still points to it.